When a sub-object in the object definition of a V3p1 object instruction file has no Extension, converting the file to V3p0 still hands that missing Extension to the extension converter. Every other optional sub-object field is left empty when absent. A missing sub-object Extension should come out as absent too, as it already does at the object level, so every version conversion behaves the same.

Right now the V3p1 to V3p0 sub-object loop builds each SubObjectDefinitionType and assigns Extension straight from CommonConverters.ConvertExtensionFromV3p1ToV3p0(_subObj.Extension). LoggingForm and the other optional fields are guarded with a null check. So a sub-object with no Extension depends on whatever that helper does with null, and it could throw or produce an empty element. I could make the helper itself tolerate null. But the code nearby already follows the rule of checking before converting, and the same inline check is going into the other sub-object converters (V3p0→V3p1, V3p1→V3p2, V3p2→V3p3, V3p3→V3p2, V3p3→V3p4, V3p6→V3p5, V3p0→V2p1). I'll follow that same rule here rather than change the helper's contract.

The sub-object comment should also list Extension among the fields left null. For a test, I'd convert a V3p1 file with sub-objects where one has an Extension and one doesn't. The first should keep a converted Extension, the second should have a null Extension, and both should still convert their other fields.